Editor scripts under ALVERIX.SolvaZo.UI no longer compile: the bare name `Editor` in base classes and `Editor.CreateEditor` calls is ambiguous or resolves to the wrong type. The activity exporter's JSON write must also match the updated `HEOJsonUtility.WriteJson`. Inspectors and menus should build and behave as before.

Every inspector and menu class here derives from `Editor` by its short name and relies on `using UnityEditor;` to resolve it. Something else in scope, probably a namespace or type named `Editor` reachable from ALVERIX.SolvaZo, now competes for that name, so the base classes and the reflective `Editor.CreateEditor(this)` calls in the builder components break. Renaming the clashing symbol is an option, but I can't be sure every other caller would follow. Fully qualifying `UnityEditor.Editor` at each use is local and clear. I'll also adjust the usings: add `Object = UnityEngine.Object` where `Object` may become ambiguous, and add or drop namespace imports where needed.

In `VKCActivityExporterEditor`, `HEOJsonUtility.WriteJson` now takes a third argument. I'll pass `false` explicitly, after checking what that flag controls, so the written JSON stays the same. A test should compile the editor assembly and confirm the export output is unchanged.